A malformed confirmation value in the incoming data, such as a non-hex id or code in the "&lt;hex id&gt;S&lt;hex code&gt;" field, currently throws out of ParseData and the constructor. Every other field reports its failures through the errorCode bitmask and errorMessage. One bad confirmation should not abort parsing of an otherwise usable record. It should be reported the same way the other fields are, with its own bit in errorCode. The same applies to the other MaxData entities that parse a confirmation.

Right now SetConfirmation finds the separator and returns early if it is missing. It then converts the id with Convert.ToInt32 in base 16, works out the length of the code, and converts the code, with no try around any of it. A FormatException or OverflowException goes straight to the caller of ParseData, and so does an out-of-range Substring. That breaks the contract the other setters follow: catch the error, OR a bit into errorCode and keep the message in errorMessage. The doc comment even calls out this difference.

I'll wrap everything from the id extraction through dataConfirmed = true in one try. The catch sets bit 2048 and stores e.Message. I could give the id and the code separate bits, but a single bit per field matches how the other setters report, and callers only need to know the confirmation failed. The early returns stay as they are. A separator with no code after it still returns silently, leaving confirmId set, dataConfirmed false and no error bit. If the id converts but the code does not, confirmId keeps its value, dataConfirmed stays false and bit 2048 is set. errorMessage is overwritten, so it holds only the last failure. I should check that 2048 does not collide with another bit in this class, and update the doc comment.

The sibling entities have the same unguarded block and get the same treatment, each with its own bit: 8192, 32 and 64. Their ParseData bitmask comments need the new bit added. Tests should pin down that "26S00" still gives confirmId 38, appLayerErrorCode 0 and dataConfirmed true. A non-hex id should set 2048 without throwing. A bad code should set 2048 while confirmId stays set and dataConfirmed stays false.